In the console input-replay loop, a line's button words are meant to be pressed for that line's first frame only. The code hides this behind a per-frame check inside the frame loop and never says why. The press-once behaviour should be obvious to anyone reading the loop.

For each input line, the loop sets `Input.axes` from the `name=value` words. Then it runs `Engine.Frame()` `frames` times. Inside that loop, on `frame == 0` only, it unions the remaining non-`=` words into `Input.buttons`. The check exists because a button should register once rather than every frame. That only holds because the engine clears `Input.buttons` after each frame. The code never says so, which makes the condition look arbitrary. I'll do the union once, after the axes are set and before the frame loop. A short comment will state that the engine clears buttons each frame, so they are down on the line's first frame only. When `frames` is at least 1, behaviour should not change.

The edge case is `frames == 0`. Before, the buttons were never added. Now they sit in `Input.buttons` until the next line's first `Engine.Frame()`. I still need to check whether any input can give zero frames. A test should feed a line with a button and several frames. It should assert that the button is down on the first frame only, and that the axes hold for every frame.